The add-in has several spots where a plain string or bool is wrapped in pointless ceremony. The preview URL default is an interpolated string with nothing to interpolate. Preview and deploy log lines go through `$"{...}"` around a value that is already a string. The error dialog interpolates a single `ToString()` call. A bool is compared `== true`. A regex pattern is built with `String.Format("{0}", ...)`. Behaviour is fine, but the noise hides intent and draws analyzer warnings. The wanted outcome is for these to read as the plain expressions they are, with no change in behaviour.

Each of these expressions is redundant. `$"http://localhost:4000"` has no holes, so it is just a literal. `$"{outLine.Data}"` formats a string as itself. Both uses sit inside a `!string.IsNullOrEmpty(outLine.Data)` check, so passing `outLine.Data` directly to `_previewLogger.Debug` and `_deployLogger.Error` logs the same text. `$"{_errorBuffer.ToString()}"` wraps a string that already exists, and the next line already passes `_errorBuffer.ToString()` to the logger bare. `force == true` on a bool is just `force`.

I'm rewriting each one as the expression it stands for. I'm not reworking the surrounding logic, such as the "Server running" readiness check or the clearing of the error buffer. This is a readability pass, and mixing in behaviour changes would make it harder to review.

The other file's regex loop uses `String.Format("{0}", expr)` for the pattern. That is equivalent to `expr.ToString()`, which I use instead. It keeps the same string whatever `expr`'s type is, so the order-dependent replacement of `&` noted in the comment is untouched. Dropping the `ToString()` entirely would depend on `expr` already being a string, and I haven't checked that here.

No new tests are strictly needed. If any test is added, it should pin that a jekyll error still shows the buffered text in the dialog and logs it. It should also check that `force` still opens the browser after the once-only flag is cleared.